Every grid checkbox cell in the configuration forms has its flat style set to Popup, with that value repeated in many forms. Changing the look of these checkboxes means editing each form by hand. The style should be set in one place, so the checkboxes stay alike across all forms and are easy to change.

In this file, when a new row is built, the OVER_SYSTEM_VOLUME cell is replaced with a new DataGridViewCheckBoxCell and its FlatStyle is set to FlatStyle.Popup. The same pattern of replacing a cell and setting Popup is repeated across many forms: the action, trigger, condition and event lists, the priority config, the serial ports and others. So the style is a value copied into each form rather than a setting held in one place. I'll introduce one shared constant, CHECKBOX_CELL_FLATSTYLE, and point every one of these assignments at it. I prefer this to a helper that builds the cell, because some forms, such as the status input list, style cells that CreateCells has already made and do not replace them. A constant fits both cases and keeps each call site a single line.

The constant must be reachable from every form, probably in a shared module, and typed as FlatStyle. It should keep the value Popup for now so nothing looks different. I should search for any leftover FlatStyle.Popup on checkbox cells. A check should confirm that each checkbox cell still renders with the shared style.